When a device's initial sync has failed, saving from the property editor fires off the transfer of active device parameters and starts the deploy without waiting, so the two can overlap, and a failed transfer goes unnoticed. A device lookup that finds nothing also crashes the save. The transfer should finish before the deploy starts, its failures should reach the caller, and a missing live device should not throw.

Right now the method looks up the live device through liveNetworkService.LookupLiveDevice and reads liveDevice.Synchronization.IsFailedInitialSync with no null check, so a lookup that returns null throws. On the failed-sync path it discards the task from cbusdevice.Project.TransferActiveDeviceParamsAsync and returns DeployObjectAsync(cbusdevice) right away. The deploy can therefore run against parameters that are still being transferred, and any exception from the transfer is lost. I'll guard the lookup with a null-conditional compared to true, so a null device falls through to the deployment queue path. For the ordering, I'll wrap both calls in a local async function that awaits the transfer and then the deploy, and return its task. That keeps the outer method non-async and leaves its other return paths as they are.

The state callback and RaisePropertyEditorSaved behaviour on this path stays the same. I'll reword the comment to say the transfer is now awaited. Tests should pin down that the deploy begins only after the transfer completes, that a faulting transfer faults the returned task and skips the deploy, and that a null live device takes the queue path instead of throwing.